The export check in the report test reads the text export from a session taken from an older page, not from a report filtered to the beta entry. It then expects only beta's row and "Total: 1", so it is not testing the filtered report. The export should come from a beta-filtered report.

Right now the test posts to Relatorio/GeraRelatorio twice with Dados("01/01/2031", alfa), but only inside inline assertions, so those responses are thrown away. The html variable still holds an earlier response, the one checked not to contain "Ana Souza". Sessao(html) therefore pulls the session id from a report that was never filtered by beta. The ExportReportViewer call with format=txt then asserts beta followed by 01/07/2031 and 1.234,50, plus "Total: 1". Those assertions depend on whatever that earlier report held, not on a beta filter.

The smallest fix is to generate the report again with Dados("01/01/2031", beta), assign the response to html, and export from that session. The export assertions can stay as they are. They then show that a beta-filtered report with a single beta row exports to text with the right date, amount and count. I keep the alfa assertions above unchanged.